The libraries panel does not follow the user's selection. When a view model is opened, or when the window selection changes, the smart diagrams for the current selection are not loaded. They should load and refresh as the selection changes, and be cleaned up when the panel closes.

Right now InitializeViewModel and FinalizeViewModel only call into the base class. The view model keeps a smartDiagrams collection and presumably has handlers for selection changes, but nothing connects them to the application. So the diagrams never reflect what is selected. I'm subscribing to Application.WindowSelectionChange in initialization, guarded by a null check because Application may be absent. I then call OnSelectionChanged once with ActiveWindow?.Selection so an existing selection is loaded straight away. I also hook smartDiagrams.CollectionChanged so the view model reacts to items being added or removed.

Finalization has to undo all of this in reverse order. I unsubscribe from the application event first, so no new selection arrives mid-teardown. Then I call ClearSmartDiagrams while the collection handler is still attached, so cleanup runs for each item, and only after that detach CollectionChanged. A null ActiveWindow needs handling too, so OnSelectionChanged probably must tolerate a null selection; that still needs a check. A test should confirm that the diagrams load on init, refresh on a selection change, and stop updating after finalize.